ZExportControl still builds against the old Mivibex.Lib.CommonLib, while callers now pass PelneMex.CommonLib.VideoCodec values when setting up slots, so the control should take PelneMex's types. Separately, a slot sometimes ends up marked encrypted when it should not be, which affects how its export is handled.

Today the control imports Mivibex.Lib.CommonLib, and its init method takes a Mivibex.Lib.CommonLib.VideoCodec for the recording codec. The new callers, such as the MivibexRecorder code and the example that sets up slots with CommonLib.VideoCodec.MJPEG or MPEG, use PelneMex.CommonLib, so the two enum types no longer match. I am changing the parameter type to PelneMex.CommonLib.VideoCodec. PelneMex.CommonLib looks like a class, not a namespace, so I am importing it with a static using. That probably keeps the unqualified CommonLib names elsewhere in the file resolving without editing every use. Any other method that takes or stores a codec still needs a look, along with the project reference.

In the slot setup, the else branch sets expCtrlArray[pnSlotNo].Encrypted to true. That branch probably handles the case where encryption was not asked for, so it should set false. I need to check the condition around it to be sure. A test should show that a slot initialised with isEncrypted false reports Encrypted false. It should also show that both MJPEG and MPEG slots export with the PelneMex codec values.